When an image load finds no sprite, the component is hidden by setting its color to fully transparent. If a later load succeeds, the original color never comes back and the image stays invisible. A successful load should restore the color the image had before it was hidden.

Right now, when the loaded sprite is null, the code overwrites `color` with transparent black. The success branch only assigns `this.sprite` and never touches `color` again. So once one load fails, any later successful load on the same component still renders nothing. I'll save the color in a nullable `Color?` field just before blanking it, and on a successful load restore it and clear the field.

Two failures in a row are the edge case. The save only happens when nothing is stored yet, so the second failure doesn't overwrite the real color with transparent. I prefer this to hard-coding white on success, because it keeps whatever tint was set on the image. A test should cover the sequence of failure, failure, then success, and check that the original color comes back. It should also check that a success with no earlier failure leaves the color as it was.